The fake HTTP server used in tests can crash a connection handler or throw unhandled when a client sends a CONNECT (https tunnel) request, a header line with no colon, or drops the socket mid-exchange. It should close such connections quietly so stray clients don't break test runs.

Right now Serve loops on Read and only stops when Read returns null. A CONNECT request is treated as ordinary traffic and answered from Requests as if it were plain HTTP, though a client asking for a tunnel wants something this server can't give. In Read, a header line without a colon gives IndexOf a result of -1, and the Substring call then throws. And if the peer resets or closes while we read or write, the stream throws IOException, which escapes Serve on whatever thread runs it.

I'll have Read return null when a header lacks a colon, reusing the existing "no request, close" path rather than inventing a new error status. In Serve I'll also return on CONNECT, since only plain HTTP should reach here, and wrap the loop in a catch for IOException so a dropped peer just ends that connection. The using still disposes the client. I'm catching only IOException, not everything, so real bugs still surface. Tests should cover a CONNECT request, a malformed header line, and an abrupt disconnect, and check that the server keeps answering new clients afterwards.